RuneCompoundView is hard to read because several locals have throwaway names that say nothing about what they hold: ttt, ooo, in2, t0, t1, item2, and one-letter or two-letter temporaries such as ii and l. Anyone tracing how the tab selection is restored on cancel, how empty material slots are filled, or how the per-item used count is checked has to work out each variable's meaning from context. The wanted outcome is that these locals carry descriptive names and pointless temporaries disappear, so the logic reads directly. The panel's behaviour must stay exactly as it is.

Right now the panel works, but its locals read like scratch work. In the funcCancel callback, ttt holds the index of the tab whose Level matches _curRuneCompositeMeta.Level, or 0 if none matches, and is then assigned to _uiMid.listTab.selectedIndex. In the slot-filling loop, in2 is the slot key taken from listEmpty[i] and used to read, set or add an entry in _dicMaterialItemInfo. In the tab renderer, t0 and t1 are the "title" and "titleDown" text fields, both set to the same Guild_Ui_9 format. In the material list renderer, item2 is a key/value pair from _dicMaterialItemInfo used to count slots that hold the same itemId. Further down, ooo is the count taken from uniqueItemWithNum and compared against runeCount. The comments already explain what most of these blocks do, but the names fight them.

So the problem is only readability, and the fix is to rename: ttt to tabIndex, in2 to emptySlot, t0 and t1 to titleText and titleDownText, item2 to entry, ooo to usedCount. For the two cases where a temporary exists only to be used once on the next line, the ItemInfo built before dicItemCount.Add and the string l assigned to _uiMid.textItemName.text, I inline the expression instead of renaming. Giving a good name to a variable that has no reason to exist would be the weaker choice. I am not restructuring any of the loops or merging the duplicated Guild_Ui_9 call, because that would mix a behaviour-neutral cleanup with real edits and make review harder.

The main risk is name collisions. The slot loop already has a local called index and a count, so emptySlot is chosen to stay clear of both. In the list renderer the parameter is item and there is an itemInfo nearby, so item2 cannot simply become item, and entry avoids that. tabIndex is declared inside a lambda, and C# does not allow a lambda local to reuse the name of a local in the enclosing scope. I still need to check that the method hosting funcCancel has no tabIndex of its own. The same check applies to usedCount against the surrounding loop over item and key.

The inlining also needs a quick look at evaluation order. new ItemInfo(itemId, count) is still built before Add runs, and the format string is still computed before the assignment, so nothing observable moves. The compositeLevel folding stays exactly as written, and so does the early break in the slot loop when CheckItemCount rejects count. That includes how index ends up holding the number of filled slots.

Other panels get the same kind of treatment alongside this one: item1 becomes label, talentMeta1 becomes relativeMeta, do1 becomes talentItem, temp becomes effectData and c becomes ctBoxState. Nothing in this file depends on those, so I only need to keep the naming style consistent. Within RuneCompoundView, every reference to each renamed local sits inside its own method, so there is nothing outside to update.

Since the intent is zero behaviour change, a test should pin the existing outcomes. Cancelling the level-change prompt should restore listTab.selectedIndex to the tab whose level matches the current meta, and to 0 when none matches. Filling empty slots should stop at the first rejected count and assign itemInfo only to missing or null entries. The material row count should equal the number of slots holding the same itemId. The usedCount < runeCount gate should still decide whether a slot is filled. The item-name text should still show the Rune_UI_43 format with the folded composite level. If the build succeeds and these behave as before, the rename is done.